The minigame counter is started with a one-off comparison of recordTime against firstPickIndex, frozen at the moment it starts. If recordTime is already greater than firstPickIndex then, the counter exits before its first tick and the display never advances. Because both values are copies, nothing that happens later can stop it either. The counter should start through a routine that does not depend on that frozen comparison. The 0.3-second start delay and the faster ticking from 30 on should stay.

Right now the start coroutine waits 0.3 seconds and then calls SecondsTimer(recordTime, firstPickIndex). That method plays the first timer sound, then loops. It exits only if firstIndex > secondIndex, and both are int copies. So the exit is decided once at start: either the timer never ticks, or it can never be stopped through those values. Below 30 it ticks every second. At 30 and above it ticks every half second and plays the second timer sound once, guarded by isRunning and a volume check. Each tick increments recordTime and updates countText through ChangeTimerUnit. I want the start point to call a parameterless TimerRoutine instead, so the frozen index pair no longer decides anything.

I am not deleting SecondsTimer. It moves as is into the other partial file of MatchGame, so the class still has it, and any other caller still needs a look. The cached oneSecondWait and halfSecondWait fields stay where they are, and TimerRoutine should probably reuse them. TimerRoutine has to keep the observable behaviour: the 0.3-second delay before the first tick, the half-second pace from recordTime 30, the single MinigameTimer2 sound, and countText updating on every tick. A test should start a game with recordTime above firstPickIndex and check that the counter still advances. It should also check that it switches to half-second ticks at 30.